The carousel's button list and click handlers are only set up in Start. Anything that runs earlier, during Awake or before this view's Start, can find the buttons empty or not wired yet. The buttons should be collected and hooked up as soon as the view exists, so early callers see a ready carousel.

Right now Start does three things in order. It gathers the GameSceneCarouselButton children, sorted by screen x so the list index matches the CarouselPlateType enum. It attaches click listeners that call carousel.SwitchTo with that index. Then it registers a GameStarted.OnGameStarted callback that calls SwitchTo(1) and snaps the selection frame. Because the collection happens in Start, another component that touches the buttons or calls SwitchTo between this object's Awake and Start can hit an unfilled list. Unity gives no ordering of Start across objects, so that is easy to trigger.

I'll move the collection and listener wiring into an overridden Awake that calls base.Awake. The GameStarted registration stays in Start, where it still calls base.Start. I'm not moving everything to Awake, because the start-of-game selection and frame snapping probably depend on other objects having finished their own setup. The base class needs a virtual Awake, which I still have to confirm. One edge case: the sort uses transform.position.x, so in Awake the layout has to be final already. That needs a look if the buttons sit under a layout group. A test should check that the buttons list is filled and in enum order right after Awake, before Start runs.